The WordList methods Add, AddRange, Insert and InsertRange use parameter names like `ch` and `str` that read as if they took a character or a string, though they take a Word or a WordList. This misleads readers and shows up in IntelliSense and in ArgumentNullException parameter names. The parameters should be named for what they are, with behaviour left exactly as it is.

Today `Add` and `Insert` take a `Word` named `ch`, and `AddRange` and `InsertRange` take a `WordList` named `str`. The names look left over from a character or string container. The null checks report `nameof(str)`, so an ArgumentNullException tells a caller the bad argument was `str`, which does not match the type. I'm renaming the single-item parameter to `word` and the list parameter to `words`. That leaves `words.Words.ToList()` in the range methods, which reads a little awkwardly but plainly. The snapshot via `ToList`, which makes adding or inserting a list into itself well defined, stays the same, and so do the null checks and the message constant.

This is a rename only. Positional callers are unaffected, like the ones in the numbering expansion that call `AddRange(new WordList(numbering))` and `Add(word)`. Named-argument callers such as `str:` would break, so I still need to search the project for those. The only visible behaviour change is `ParamName` on the exception, now `words`. A test should pin that, and also that `AddRange` and `InsertRange` of a list into itself still add each word exactly once.